The test host's Game scene has no shop panel with its offers, no VIP item and no home-to-colony animation controller, and the Combat scene has no critical-health overlay. Tests that open the shop and click the free-crate or ads-crate offer, or that depend on those objects existing, cannot run. The host's scenes should hold these objects, with the second offer set up as the ads offer, the way the real scenes do.

Right now the host builds each scene from bare objects through Object<T>, which makes a root GameObject named after the type or a given name. That is enough for flat views like MapView or QuestButtonComponent. A shop is different. The tests find OfferInfosItem entries with GetComponentsInChildren on the ShopPanel and pick them by index, so the offers have to sit under the panel. The first is the free crate and the second the ads crate. The ads offer's type is a non-public serialized field, Type, which the real scene sets in the inspector. I also add HomeToColonyAnimationController to Game and CriticalHealthOverlay to Combat, since those scenes probably expect them.

I add two small helpers rather than a one-off inline setup. Child<T> creates a component via Object and parents it with SetParent(parent.transform, false). Set assigns a private instance field by reflection using NonPublic | Instance, which needs BindingFlags to be in scope. Reflection is preferable to adding a public setter to the game type only for tests. If the field name is wrong, GetField returns null and the host fails loudly, which is fine. The order of the children matters because the tests index into them. The ads-offer test should show that clicking child [1] plays the ad and opens its crate.